On Mono, the user-levels grid dialog (orders 2 to 49) closes as soon as OK is pressed, even when a value does not parse. The error message appears, but the entries are lost and the user has to start over. A bad entry should keep the dialog open with what was typed, so the user can correct it, and the dialog should close only once every value parses.

Right now EnterLevels sets btnOK.DialogResult to OK. The button's Click handler parses every cell into levels. On a parse failure it shows the message and resets dlg.DialogResult to None. That reset only works if the form checks the result after Click runs. Mono closes the form as soon as the button's result is applied, before the handler can take it back, so the reset is too late. I'll stop giving btnOK a DialogResult at all. The handler will set dlg.DialogResult to OK only after the loop has parsed every cell, and the catch will just show the message. Cancel keeps its own DialogResult, since it never needs to refuse. One edge case stays as it is: cells parsed before the failing one have already been written into levels. The caller should probably keep that in mind.

The other user-limit dialogs follow the same pattern, so their designer-set btnOK results and their None resets need the same treatment. A test should show that on Mono a bad entry keeps the dialog open with its text intact. After correction and a second OK, the parsed values should take effect. The IEEE-demand dialog can pin down the same behaviour.